Command definition modules name the input control type inconsistently. The WINS burst parameters leaf uses InputControlTypeListStruct, while other modules use a mix of differently named types. All command items should name the same control-type enum, so definitions read alike and build against one type.

In the WINS_Server_Set_BurstParameters module, the "State" item (index 0, switch "state=") sets InputControlType to InputControlTypeListStruct.ComboBox. The "Value" item (index 1, switch "value=") sets it to InputControlTypeListStruct.TextBox. Elsewhere the same property is assigned from InputControlTypeListStruct, InputControlType, INPUT_CONTROL_TYPE, cxComboType, ControlType, or InputControlTypeEnum with short members like txt and cbo. The project is converging on InputControlTypeEnum with TextBox and ComboBox members. These two lines only need to name that enum, keeping the same member each item had.

I keep ComboBox for State and TextBox for Value, and leave the other settings alone: AutoQuote, isRequired, ConcatenateTextValueToPrevText and the background color. A bare alias for the old names would be lighter, but it would leave the naming split in place. The other WINS modules and the DNS and DHCP modules move to the same enum. I still need to check that no module keeps an old type name. A build catches any leftover reference. A test should confirm that both items still render as a combo box and a text box respectively.